The settings window still refers to the desktop character as "Palentino" in its toggle and in the setting it saves, even though the character is now called Syvania. The option to show or hide the character should use the Syvania name throughout, so the code stays consistent with the rename and the toggle keeps working live.

The settings window reads and writes the show-character toggle in two places in this file. When settings are saved, it copies the ShowPalentinoCharacterBox checked state into s.ShowPalentinoCharacter. GeneralSetting_Click, when values are not loading and the window is loaded, writes the same box into App.Settings.Current.ShowPalentinoCharacter and calls ApplySettingsLivePreview(false) on the owning MainWindow. The loading code that fills the box from settings lives in another file. I rename both the checkbox and the settings property to the Syvania name. A partial rename would not compile, so the XAML element name, the loading code and the property on the settings type all have to change together. The live-preview path and the guard stay as they are.

One edge case is already-saved settings files. If the property name is what gets serialized, existing users could lose their stored choice and fall back to the default, so the persistence mapping probably needs a look. A test should confirm that toggling the box updates ShowSyvaniaCharacter, both on save and through the live click handler.